The vessel office view model gives no way to step in when VosId, VosDeleted, CmpId, VotId, VesselOfficeType or Company change. A hook to adjust an incoming value, and one to react after it is set, is wanted here and in related vessel and company view models, without editing the core class.

The class currently ends after its Cleanup region and offers no extension points per property. The aim is to let another part of the partial class adjust or react to property changes. Listening to PropertyChanged only fires after the fact and cannot change the value. I would rather declare a Changing and Changed partial void pair for each property. The Changing hook takes the value by ref, so it can coerce the value before it is stored. If nobody implements these hooks, the compiler drops the calls, so they cost nothing. The signatures must match the property types exactly: bool? for VosDeleted, VesselOfficeTypeDetails, and Model.Marine.Common.CompanyDetails for Company. Partial methods must return void, and a ref parameter is allowed.

The setters probably need to call each pair around the assignment. I still need to check which ones already do. The sibling view models for companies, vessels and vessel management get matching declarations. A test should show that a Changing implementation which rewrites the value ends up in the stored property. It should also show that Changed fires after assignment, and that nothing changes when no hook is implemented.